The test setup starts the engine once through Core.Init, but nothing shuts SDL down afterwards. New test suites also need to load a script into an effect manager that has no plug-ins loaded yet, so they can check that the script's own module elements bring the plug-ins in. Today scripts can only be loaded into a fresh manager that has already loaded every plug-in from data/effects.

Today the SetUpFixture's Setup method sets the invariant culture and calls Core.Init. That opens the window and initializes SDL, and SDL is never quit, so the test process ends with SDL still up. I add a teardown method in the fixture that calls Sdl.SDL_Quit, which needs the Tao.Sdl using. I still need to check that NUnit runs this [TearDown] at the fixture level once, after all the tests, the way the KickStart shutdown path ends with SDL_Quit.

The Demo helper's LoadScript always builds an EffectManager and calls LoadAllModules("data/effects") before it reflects into Talnetec.Script. ScriptTests wants an empty manager, so I split the helper. The existing one-argument form keeps its behaviour and delegates to a new overload that takes the manager and holds the reflection code. I prefer this over a boolean flag because callers keep control over how the manager is prepared. A test should show that a script with a module element fills a bare manager with the effect it expects.